The property-board panels disagree on how they recognise a non-visual (static) active object. Each one checks a differently named behaviour value (MarkAsRemoved, DontSet, DoNotUse, Custom, CustomPopup), so a single object can collapse one panel and leave another showing. Every panel, including the sidebar panel, should react to the same single "static" behaviour so the board hides and shows sections consistently.

In the sidebar panel, when SidebarBehaviour equals EnableBehaviour.MarkAsRemoved, the refresh collapses TextBlockTypeSidebar and ComboBoxSidebarMouseBehaviour, and per the comment the position button too, because none of the combo's trigger entries matches it. Separately, the whole panel collapses when PopupBehaviour or PictureBehaviour is MarkAsRemoved. The popup, picture and pause panels test the same idea against other members (DontSet, DoNotUse, Custom), and the expander logic uses CustomPopup. The cause is that each control picked its own name for one concept. So I move every control onto one static value rather than mapping the old names onto each other.

In this file I only swap the compared value and keep the structure. The sidebar still hides just its trigger selector for its own behaviour, and collapses fully only for popup or picture, unlike the other panels, which also check SidebarBehaviour. The comment here needs the new name, and the enum itself, other consumers and any persisted values still need a look. A test should pin down two cases. With SidebarBehaviour static, the selector hides and the panel stays visible. With PopupBehaviour or PictureBehaviour static, the panel collapses.